The level-template popup breaks when the build holds fewer than six built-in levels. Loading either throws or leaves templates empty, and templates past the sixth are never loaded. Templates should load fully and independently of how many levels exist, so smaller builds still show the six templates and open the one chosen.

Right now LevelData copies templates inside the loop over level files. It copies templateAssetList[fileIterator] into templateTextAssets only while fileIterator < 6. This ties the templates to the level count. With fewer than six levels, only that many templates get filled and the rest stay null. With fewer than six templates but six or more levels, the cast indexes past the end of templateAssetList. Any template after the sixth is always null. The guard conflates two unrelated lists, so I'll end the level loop on its own and then reset fileIterator. A second loop walks the whole of templateAssetList. I'm reusing fileIterator rather than adding a variable because it keeps the change small. I'm assuming templateTextAssets is sized to templateAssetList, and that still needs a look.

A test should build a resources copy with only three built-in levels and check that LevelData.TextAssets has three entries. It should then confirm the template popup still shows six thumbnails and opens the chosen one. The same check should also run with six levels.